The symbol preview in ChartRenderer is drawn by its own DrawSymbol2 routine, while other ChartRenderer code is moving onto shared ButtonImages drawing helpers. The preview bitmap should be drawn by the same shared symbol routine, so previews and plotted symbols look alike and only one drawing path needs upkeep.

Right now the preview routine creates a Graphics from bmp in a Using block. It calls DrawSymbol2 with the symbol and the sbx/sby position, both passed through MeasureHelper.XFix and YFix with ConstantTable2.ConstantHashValue(0). Then it hands bmp back through previewimage. Another ChartRenderer part that draws extra symbols on the plot is switching from qtb to ButtonImages.DrawSymbol, and fill and line previews are moving to ButtonImages.DrawStateImage. I'll point this call at ButtonImages.DrawSymbol too and keep the same arguments. The Graphics still gets disposed, and the bitmap still goes to the caller undisposed, as the comment says.

I can't be sure DrawSymbol2 and ButtonImages.DrawSymbol take their coordinates the same way. If DrawSymbol2 did its own offsetting, the preview might move, so I need to compare the two signatures and bodies. After that I'll check whether DrawSymbol2 has any callers left before I remove it. A test should compare the preview bitmap's pixels against the same symbol drawn at that point by ButtonImages.DrawSymbol.